The channel at index 31, the highest bit of the 32-bit channel masks, never reads as logged or sent over serial, even when its bit is set in the configuration. Every index from 0 to 31 should reflect its mask bit correctly, for both logging and serial telemetry.

The constructor decides IsBeingLogged and IsBeingSentOverSerial by testing bit `index` of logChannels1 and telemetryChannels1 with the signed expression 1 << index. For index 31 that is a negative int. The masks are probably unsigned 32-bit values, which I should confirm at their declarations. If so, mixing a uint with a negative int makes C# widen both to long. The mask is zero-extended and the shifted value is sign-extended, so the and-result is 0x80000000 while the right-hand side of the equality is a negative long. The comparison fails, and channel 31 is silently treated as off. Indices 0 to 30 are not affected because their shifted value stays positive.

The fix is to shift an unsigned literal, 1u << index, in both checks. That keeps the whole expression in uint with no widening. Casting the masks to int would also work, but it hides intent and only holds if every caller passes the same type. The comment that index must be 0–31 still applies, since the shift count still wraps at 32. Non-configurable channels keep using their defaults. Tests should set only bit 31 and confirm both properties are true, clear it and confirm they are false, and check index 0 as a regression case.